The update and account addresses the app uses still begin with plain "http". Logins, registrations and update downloads should go over HTTPS, so that user credentials and the update package are carried over an encrypted connection. This should match the update checker, which is moving its version and package downloads to HTTPS.

Right now this class of constants holds every address as an "http" URL: the update folder, the update zip, the portal, the login and register interfaces, the use-coins interface, the recharge page and the counter. I am switching only Address_Update, Address_UpdateZipFileName, Address_login and Address_register to "https". Those are the ones that carry credentials or the update package. Editing just the scheme keeps host and path identical, so callers need no change. Address_portal, Address_useCoins, Address_AppRecharge and Address_counter stay as they are in this step. Whether each of them can move too still needs a look.

The update checker does not read these constants. It builds its own hardcoded URLs for version.txt and update.zip, so it has to be changed alongside. There I also hide the progress form if the download throws, and I write and launch the update batch with a full path in the program's folder rather than the current directory. A test should confirm that the four constants start with "https" and that login and register requests still succeed against them.